The tick-file and block-summary code in the transaction-details module is hard to follow because its local variables and handler parameters carry placeholder names such as item1, s1, index1, flag, num_1/num_2, d1/d2, sum_1/sum_2, folder1, files1, fs2, se1/da1, it2 and transaction_volume1. A reader has to trace each one to learn what it holds. I want these locals and parameters renamed so that each name says what it holds: a parsed record, code parts, the ".txt" position, buy versus sell totals, the block folder and so on. Behaviour, output text and file formats must stay exactly as they are. This is a readability cleanup only.

Several methods here parse text files in the same way. They turn CRLF into '@', split on '@', then split each record on '|'. The loop variable is always item1. The yesterday-price and yesterday-volume loaders split the first field on '.' into s1 and choose USHA when s1[1] is "SH" and USZA for any other suffix. The tick-file loops find ".txt" with index1 and take the 10 or 6 characters before it as the code. The per-file flag that adds a single header row is just called flag. The accumulators are num_1/num_2, d1/d2 and sum_1/sum_2, so nothing in the name tells you which one is buy and which is sell. The comments already describe these meanings, which shows the names are what is missing.

I am going with straight renames that follow the existing snake_case style: record, code_parts, txt_index, slash_index, need_header, buy_volume/sell_volume, code_buy/code_sell, block_buy/block_sell, block_folder, block_files, block_stream, trade, net_trade_count. I am not pulling the repeated split-and-parse pattern into a helper, even though the file plainly invites it. Merging those loops would mix a naming cleanup with a structural change. The loops also differ in small ways, such as the minimum field count (2, 3 or 4) and how a non-"买入" record is treated, and a merge could blur those differences. Renames alone keep every comparison and threshold exactly where it is.

For the handler parameters, se1/da1 become requestor/reply, sec1 becomes block_security, and the event handlers nd and ne get the standard sender/e. The method names nd and ne are unclear, but they are probably wired up from markup, so I leave them alone. Parameter renames do not affect those bindings. Both handlers ignore their arguments as far as I know, and I will confirm that their bodies do not refer to the old names s1/e1/sender1.

The scoping needs care. In the block-summary section the outer writer already uses fs. The inner stream was fs2 so the names would not clash, and block_stream must stay distinct from fs for the same reason. The per-file code_buy/code_sell and the per-block block_buy/block_sell live in sibling scopes inside one method, so the pairs do not need different names. The outer loops still use i, and I do not touch it. In the net-count loop, the new trade identifier must not collide with any field or type, so I will check that. transaction_volume1 is computed and then never used. I am renaming it to net_trade_count rather than deleting it, so this stays a pure rename with no change in behaviour.

Every reference has to move with its declaration: the dictionary writes into dic_code_to_total_buy/sell, the padded F0 output in both list_data.Add and sw.WriteLine, the 50*100 and 40*100 checks, and the Substring arithmetic built from slash_index and txt_index. If I miss one, the build fails. The worse case is a rename that quietly binds to some other variable of the same name, and that could only happen with shadowing. So a clean compile plus a search for the old names should confirm completeness.

There is not much to unit test for behaviour, but a regression check should lock the outputs in place. A block file with known tick files should produce the same summary text with the same padding (8, 8 and 7 characters). A file with 6000 bought and 1500 sold should still be listed with a net of 4500. A non-SH suffix should still map to USZA. Each tick file should still get at most one header row. Running these before and after and comparing byte for byte is the real guarantee.